When an enchant material is consumed, its cell stays in the enchant screen's item list even though the item is gone from the player's inventory. The list then shows an item that no longer exists and that can be clicked again. When an item leaves the player, every UI cell that belongs to it should disappear from whatever list holds it. Separately, evolving should only be offered once an item's enchant has reached the maximum enchant level.

Today, when ItemMng removes an item, it drops the key from the per-player collection and clears cur_select_item if needed. It leaves alone the UIItem cells that the Item keeps in m_UIs, keyed by UIMng.UIID. Those cells keep their GameObjects, so screens like UIEnchant go on listing a material that has been used up. Item already has DelUI(ui_id), which removes one entry and destroys its GameObject. What it lacks is a way to tear down all of an item's cells at once. I'll add a method that loops over a copy of m_UIs.Keys and calls DelUI for each. The copy is needed because DelUI changes the dictionary while I'm iterating.

ItemMng's removal path will then call this method right after the key is removed. I'm deliberately not making each screen listen for removal and prune its own list. Destroying the cell is simpler, and each list probably drops a destroyed cell through UIItem.On_Destroy. I still need to confirm that UIEnchant's uiItems really handles that, or it could keep a null entry. Destruction in Unity is deferred, so checks have to wait a frame.

I'm also tightening is_Item_Evolve_Possible so it additionally requires enchant >= Define.MAX_ENCHANT. The existing conditions on dwUpgradeItem and dwReqSoul stay as they are.

For the test, the material should come from the screen's real cell via GetUI(UIMng.UIID.ENCHANT) and On_Click, not from a freshly created cell. After the enchant reply, I'll run a couple of frames and then assert that uiItems holds neither a null nor the helmet's serial.